The unlock-cost calculation in the skill recommendation view can crash. It throws when the player's hero attribute is missing, and it throws when a recommended action id has no matching action item. The total should simply skip such cases and not throw, so the panel still shows.

Right now GetUnlockValue fetches the hero attribute and then reads heroAttribute.sid to look up the HeroAction. It also pulls actionIds from recommendGroup[_viewRecommendIndex]. Both of these happen before the `heroAttribute != null` check, so that check guards nothing and a null attribute throws first. Inside the loop, GetActionItem can return null for an id with no item. The code then reads item.cap whenever the action is locked, which throws.

I'll move the HeroAction and actionIds lookups inside the null check. I'll also add `item != null` to the condition, so ids with no action item add nothing to cap. Skipping quietly keeps the price total usable instead of failing the whole panel. The null-attribute path should then fall through to whatever the function returns after the block, which still needs a look. A null return from GetHeroActionForHeroNameSid, or an out-of-range _viewRecommendIndex, would still throw. Tests should check a null hero attribute, an id with no item (adds zero), and normal locked and unlocked ids summing correctly.